Leaderboard scores never reach Steam. The Steam manager always reports itself as not initialised, so nothing is ever queued, and the leaderboard messages the game sends when a run ends have no receiver. Dying should queue the run's score for the standard and monthly boards. Finishing a challenge run should queue its score for that challenge's own board. The queue should then upload one score per frame, log any failed upload, and empty itself. While beta mode is active, scores must still be dropped. Until this works, no run is ever recorded on a leaderboard.

Right now `SteamManager.Initialized` is hard-wired to false. `LeaderboardSubmissionHelper.AddScoreToSubmit` therefore refuses every score. The existing J16 test proves that refusal, and that beta mode logs its notice when a score is added. It calls `SubmitScore` and `AddScoreToSubmit(0, 7)` and expects an empty `scoresToSubmit`. It then pushes an entry in by hand and expects it to sit there untouched with `submitting` false after three frames. There are two gaps. Steam is never started, so the gate is always shut. And the achievement-helper object that receives the submit messages ignores them, since its summary says leaderboard submissions have no receiver. Even with the gate open, a death would queue nothing.

I'll have `SteamManager` record itself on Awake, call `SteamAPI.Init()`, and answer `Initialized` from that result instead of a constant. On `AchievementHelper` I'll add receivers for the standard, monthly, speedrun and challenge messages and route each into `AddScoreToSubmit` with its slot. Slot 0 is standard and slot 1 is monthly. Speedrun milestones map to slots 2 to 7 via milestone plus one. Challenge slots run from 8 to 32. I'd rather catch the messages where the game already sends them than change every sender. The Submit10..60RoomChallenge messages carry no slot, so they stay unhandled, and I'll say so in the summary.

The upload path in `SteamCallbackHelper` indexes `leaderboards` by slot. No leaderboard is looked up, so I'll size the array to 33 blank handles to cover every slot up to 32. An upload against a blank handle should then fail and log "Leaderboard score upload failed." rather than throw. That failure still has to drop the score and clear `submitting`, or the queue would stall on its first entry. The helper probably needs a look to confirm it treats a failed upload as done.

The test will add a tagged `SteamCallbackHelper`, set `roomsClearedInPreviousGame`, and call `YouHaveDied.CreateNewGame()`. It then expects exactly "0:5" and "1:5" in the queue. Next it expects one entry after a frame, none after a second frame, `submitting` false, and exactly two failure lines in the captured console. Making the bloat challenge current with `highestRoomReached` at 20 and calling `SubmitScore` should queue only "32:20". After a `SteamBetaManager` exists, a further `SubmitScore` should log "Beta mode is active" and leave that single entry alone. I'll keep the frames inside the console capture so the failure lines are counted.